The download record grid's column-index constant for the download percentage is misspelled as DOWNDLOAD_PERCENT_INDEX, and a similar typo exists elsewhere (p2pTalkManger). These misspellings make the code harder to search and read. They should be corrected to the proper spelling everywhere they are used, with no change in behaviour.

In this file the constant holding column 8 of dataGridViewRecord is named DOWNDLOAD_PERCENT_INDEX. It is used in two places. One is the getter that unboxes the cell value as a float. The other is the progress update that writes the rounded percentage. Anyone grepping for "DOWNLOAD" misses it. The fix is a plain rename to DOWNLOAD_PERCENT_INDEX, with the value 8 left alone. Both usages must be updated in the same pass or the file will not compile.

The constant is private, so probably nothing outside the class refers to it, but a quick search of the project is worth doing. I am also fixing the companion misspelling of the P2PTalkManage field in the talk-tree class. That field is private too, and GetP2PTalkManager stays the public accessor.

There is no behaviour to test beyond compilation. A check that the percent column still reads and writes float values would confirm that nothing shifted.